Every alert shown through the `IDisplayAlert` service, such as the delete confirmation results in the order views, passes a bare integer as its last argument to say how the alert should behave. A reader can't tell what `1` or `2` means at a call site. The option should be named and checked by the compiler so alerts read clearly and are harder to misuse.

Right now the success and error alerts after deleting a sales line call `DisplayErrorPlayAudioFile` with the audio file, title, message and a literal `1`. The confirmation prompt before the delete passes `2` and awaits a boolean to decide whether to delete. So the number selects a display mode: `1` seems to mean a plain text notice and `2` a yes/no question. Nothing at the call site says so. I'm replacing the plain notices with a named `ErrorOptions.TEXT` value, and the interface and platform implementations probably need their parameter type changed to match. Otherwise the call sites won't compile, or the switch inside them won't handle the new value.

Many views and view models use the same pattern, including settings save, printer pairing and inventory deletes, so I update them all together rather than leaving a mix of ints and names. The confirmation call here still passes `2` for now. It needs a matching named value once the enum defines it, and I should check that it still compiles. A test should pin down that the `TEXT` option shows a one-button alert that plays the given sound, and that the confirmation path still returns true or false from the user's choice.